When a grid report is deserialized, its timeslice observer ends up attached to the wrong date range. It watches the model that the constructor built, not the restored children's. Changes to the restored report's date range then go unnoticed. Restored reports should react to their date range the same way newly created ones do.

Right now the deserialization constructor of the grid report calls InitializeTimesliceObserver at its end, after reading ColWidthAlarms and ColLocationAlarms. The comment there assumes Children and its date-range model are final once the base constructor has run. That assumption fails for restored reports. The report's own OnDeserialized runs after the constructor and replaces the constructor's date range with the restored children's. So the observer hooks into an object that is then discarded, and the live date range has nobody watching it.

The fix is to create the observer at the start of the grid's [OnDeserialized] OnDeserialization, before the staged widths and positions are applied. By then the restored children are in place. The graph report has the same problem with TimeMarkerCollections, so its hook-up moves from SetDefaults to FinalizeInit. I still need to check how the non-deserialization path reaches InitializeTimesliceObserver, so that new reports keep their observer and none gets registered twice. A test should round-trip a grid report, change the restored date range, and assert that the timeslice observer reacts to it.